The in-game HUD ties several behaviours to the "original" game mode: showing the Trump UI, picking a random character image at level start outside free mode, logging the level-1 static tutorial tap, and the replay handling after the Trump intro animation. The game now runs its levels under the city-driving mode, and other scripts are moving their mode checks to it. In that mode none of these HUD behaviours fire. The HUD should treat city driving as the mode that gets them, so players see the intro UI and character art again and the tutorial analytics are recorded.

Right now `InGameHUD` compares `RALVENIXGameConstants.gameModePF` against `GameModePF.ORIGINAL` in five places. Two are the `trumpUI` activation checks near the top, guarded by `trumpUI != null`. One is the `!GameManager.gameManager.isFreeMode` branch that shows a random entry from `characterImages`. One is the level-1 `isTutorial` analytics call. The last is the branch after `StartTrumpInAnim()` that looks at `RALVENIXGameConstants.isReplay`. The level flow appears to be consolidating on `GameModePF.CITY_DRIVING`. GameManager, BaseGarage, ITSEnabler and TrafficDetector are switching their `TIMETRIAL`, `LEVELS` and `COLLEGE_PARKER` checks to it. So `ORIGINAL` probably no longer matches any running session, and every one of these HUD branches quietly stays false.

I will point all five comparisons at `CITY_DRIVING` and leave the other conditions on each line alone. That keeps the null guard on `trumpUI`, the free-mode exclusion, the level-number and tutorial checks, and the replay logic inside the branch. I could instead accept both values with an OR. I rejected that: it keeps a mode value alive that the rest of the project is moving away from, and it hides whether `ORIGINAL` is still reachable at all. Whether `ORIGINAL` can now be dropped from the enum still needs a look across the project. Any remaining reference would then fail to compile, and I'd rather see that than have another silent mismatch.

A test should set `gameModePF` to `CITY_DRIVING` with a non-null `trumpUI` and confirm it gets activated. It should check that a character image is chosen when not in free mode and that none is chosen in free mode. It should check that the tutorial event is logged only for level 1 with `isTutorial` set. With `trumpUI` null, nothing should throw.